The boss-level test does not play the boss fight. It waits out the opening, then damages the boss by applying effects to its receiver directly: a tenth of its health, then enough to kill it. The father never swings, the boss never reaches its second phase, and nobody checks whether the father gets hurt. The root attack and the behaviour after all roots are destroyed go untested. The test should make the father fight the boss with the real primary attack key through both phases to its death. It should then confirm that the run is won, that the session end window is correct, and that its home button still works.

The current test starts the boss level and steps 600 frames with no input, recording the active state names of the game manager's HFSM and of the boss's HFSM each frame. It then takes the first player and pushes a 100-damage effect from the Hit helper into the boss's pMainEffectReceiver. It waits and checks that the health ratio is 0.9. Next it pushes 900 more damage and runs 120 frames looking for "Die", "Dead" and "Session end". This proves the damage pipeline and the end-of-run wiring. It proves nothing about the fight itself: the father's weapon is never used, and the boss dies before its second phase can begin. "Phase 2 Behavior", "Move Away From Player", "Root Attack State" and "After All Roots Destroyed" are never visited, so a broken phase transition or root attack would pass unnoticed.

I want the test to drive the fight the way a player does, by holding the primary attack key. The Run helper can already hold a key, but only on frame 10. That is enough for pressing E on the session end window, not for a long fight. I'll give Run an optional interval, `every`, so the key is also held whenever the frame number is a multiple of it. The default of zero keeps every existing call unchanged, because the condition only applies when `every` is above zero. One quirk: with an interval set, frame 0 also counts as a press, since 0 mod anything is 0. That is harmless here. I could instead write a separate loop in the test that sets Input itself, but that would duplicate the state-recording that Run already does, and the recorded states are what the assertions read.

The fight becomes a 60-frame opening, used to confirm the active scene is the boss scene and to grab the father. Then comes a 3800-frame run with Mouse0 pressed every 40 frames, appended to the same list. I'll assert on that combined list: "Pull Out" and "Branch Attack State" for phase one, the four phase-two states, "Dead", and "Session end". I'll drop "Die" and the earlier approach states, and I'll also drop the exact 0.9 health-ratio check, which only made sense with injected damage. The number of frames and the interval are a budget. If the father's damage or the boss's health changes, this run may need retuning, and a failure will most likely show up first as a missing "Dead".

Since the boss now really fights back, the father's health is worth pinning. I'll read father.pHealth.pPoint right after the fight and assert it lies between 1 and 49. That means he took real damage and survived. The upper bound probably sits just under his starting health, but I should confirm his maximum before relying on that.

The kill count and the window checks stay as they are. The kill count is read after the fight, before E is pressed. The run finish reason should still be Win, the title text the not-implemented message, and the kill count "1". A 60-frame run with E should still reach "Day pass". The test's name and comment should describe the fought-through run instead of the injected hits.

Once nothing calls Hit any more, it probably becomes dead code in this file. I need to check whether anything else uses it before deciding whether to keep it.